The test host's simulation of Unity input is looser than Unity in two places, so tests can pass on behaviour the real game would never show. A trigger command delivers OnTriggerEnter, OnTriggerStay or OnTriggerExit even when one of the objects has no collider or its collider is disabled. A click on a toggle flips it and then also calls the handler directly, instead of the handler running only because the toggle's value changed. The host should act as the engine does, and tests need to be able to drive the host's command runner themselves.

Right now the enter/stay/exit case in Run finds the first object and sends it the OnTrigger message. The argument is whatever GetComponent<Collider>() returns on the second object, and nothing is checked. A pickup such as the key can then fire again after its own collider is switched off. It can also be touched by an object that has no collider at all, where the handler gets null. Unity sends no trigger message unless both colliders exist and are enabled. I'll look up both colliders first, require each to be non-null and enabled, and send the message from the first collider's gameObject with the second collider as the argument.

Call has the same kind of gap. For a Toggle it flips isOn and then drops through to invoke the named public method, so the handler runs outside the toggle's listener. In the real scene the handler is wired to On Value Changed. Now that the scene builder attaches the handler to onValueChanged, calling it again would run it twice. So after flipping a toggle, Call should just return and let the listener do the work. This also means a handler fires when a toggle turns off, the same as in Unity. The comment above Call should describe this.

Run also becomes public, so tests can issue the host's own trigger command. A test should check three things. Entering "anahtar" with a collider-less object prints nothing. Entering with the car plays the key sound. A second enter after the key's collider is disabled prints nothing. The menu tests can drop their manual handler calls after setting isOn.